The one-label scroll bar's flash animation is broken. With range 0–100 the value just sits at 20 and never sweeps. When Minimum is not zero, the jump goes to a value measured from zero, not from Minimum. The flash should visibly rise and fall within the bar's own range, whatever its Minimum.

Right now the flash loop in `FlashScrollBar` runs `actRange` steps while `bInflash` is set. Each step compares `hScrollBar1.Value` against `actRange * 4 / 5` and either subtracts `actRange / 4` or assigns `actRange / 5` outright. That comparison and the assignment are offsets from zero, not from `Minimum`. For a 0–100 bar the else branch keeps setting 20, so nothing moves, just as the old comment admits. For a bar like 100–110 every value exceeds 8, so it subtracts 2 each step and soon drops below `Minimum`, so that step probably throws or misbehaves.

The fix is to make both branches relative. I offset the threshold by `hScrollBar1.Minimum`, and I step upward by adding `actRange / 5` rather than assigning it. That produces a sawtooth climb that drops back by a quarter near the top. Integer division makes the steps zero on very small ranges, so I should check how the bar behaves there. A test on a 100–110 bar should record every `ScrollValueChanged` value and pin down the sequence 102, 104, 106, 108, 110, 108, 110, 108, 110, 108. It should also check that `bInflash` ends false.